The PATCH server/{id}/roles endpoint only works when the request body carries both a `web` and a `windows` list. If a client sends just one of them, the request fails. A missing list should be accepted and treated as an empty one, with the existing roles replaced accordingly. Clients then don't have to send placeholder empty arrays, and a request that leaves out `web` clears the server's web consoles.

In the roles command handler, `message.Windows` and `message.Web` are passed straight to `SetWindowsServices` and `SetWebApplications`. When a key is missing from the JSON body, the matching property probably deserializes to null, and those methods then fail on it. The backend test hides this by always sending `windows = new object[0]` next to the web list. I'll fall back to a new empty `List<RequestInfo>` for each null before the two calls. One alternative is to treat a missing key as "leave this role alone", but the call replaces the full set of roles. So a missing list should mean empty, and I want the test to fix that meaning in place.

I'll change the test so it sends only `web` in the first PATCH and checks that the web role and the console version are present. Then it sends only `windows` and checks that the roles response now has an empty `webConsoles`. The rest of the test, including the 404 and 400 checks, stays as it is.